When a saved password contains a comma, the stored list of client IDs and passwords gets out of step, so accounts show the wrong passwords. An account without a matching password entry can also crash the page. Each saved client ID should keep its own password, whatever characters it contains.

Right now passwords are saved as one string in csvPassword, joined with commas. The page that lists the saved client IDs splits that string on ',' and pairs each ab[i] with rp[i]. If a password has a comma in it, the split makes extra pieces. Every later account then gets the wrong password, and the two arrays can differ in length. When ab is shorter than rp, ab[i] throws an index error. The fix is to escape each password with Uri.EscapeDataString before it goes into the list, so a comma is stored as %2C. The list page then reads each piece back with Uri.UnescapeDataString. I keep the stored string comma-joined rather than switching to JSON, so the storage key and its shape stay as they are.

Both places that write the value must escape it in the same way. One is the add-account path on this page. The other is the first login, which saves PasswordEntry.Text directly into csvPassword. On the read side I check i < ab.Length and fall back to an empty string, so a shorter password list cannot crash the page. Passwords saved before this change are not escaped. If one happens to contain a '%' followed by two hex digits, unescaping changes it. Other code that reads csvPassword probably needs a look for the same unescaping. A test should save a password containing a comma and a percent sign, reopen the list, and check that each client ID shows its exact password.